The Przelewy24 payment manager does not work as a whole. Transactions that were registered with the gateway but never paid are not moved to Expired by the periodic cleanup, so abandoned payments stay open indefinitely. The notification and refund-notification URLs sent to the gateway can probably contain a doubled slash. The order-amount result's element names do not match how the rest of the manager reads it, and leftover helpers and imports no longer fit. Unpaid registered sessions should expire after the configured window, and the callback URLs should be well formed.

The cleanup loop in this file picks an expiry window. With a time limit configured it uses `settings.TimeLimit + 60` minutes, and otherwise 24 hours. It marks a transaction `Expired` only when its status is `Przelewy24TransactionStatus.Created` and it is older than that window. After the check it calls `UpdateTransactionAsync` either way. The problem is the status it tests. A transaction that has been sent to the gateway and received a token is `Registered`, and an abandoned payment sits in that state. `Created` is probably only a short step before registration. So the sweep almost never expires the transactions it is meant to clean up. I'll make the expiry condition check `Registered` instead. I'll keep the window and the unconditional update as they are; `Verified`, `Rejected` and other terminal states still never have their status changed, since only `Registered` ones are moved to `Expired`. I also want to confirm that nothing else still relies on `Created` being swept. If stale `Created` rows can build up, they may need their own handling later.

The callback URLs are built by joining `StoreBaseUrl()` with `Przelewy24Defaults.NotificationUrl` or `RefundNotificationUrl`. If the base ends in a slash and the default path starts with one, which is probably the case, the gateway gets a `//` in the path. Some gateways and routes reject or mis-route that. Trimming a leading slash from the default in both getters is the smallest fix, and it leaves the constants alone for any route registration that may use them. The edge case is a base URL without a trailing slash. Then trimming would join the host and path directly. I need to check that `StoreBaseUrl()` always ends in a slash before relying on this.

`GetOrderAmountAsync` returns a named tuple as `(amountMinor, chargeCurrency, rate)`. The other partial pieces of this class are being brought into line, with real service fields in place of the unclear short names, and `shoppingCartTotal` read from the totals service. The code that uses the amount result probably reads it by member name. Element names don't matter for positional deconstruction, but they do for `.Amount`-style access. So I'll rename them to `Amount`, `ChargeCurrency` and `ClientRate` and then search every caller, including the interface declaration if it spells out the tuple, so none still uses the old names.

The private `BuildRegisterRequestAsync` builds a `P24RegisterTransactionRequest` from settings, the transaction, the billing address and the language. It doesn't fit the current flow anymore. The register request is probably assembled alongside the rest of the placement logic now. Keeping a second builder would invite the two versions to drift apart, so I'll delete it after confirming there are no remaining calls.

The `Nop.Services.Helpers` import goes as well. Before dropping it I need to check that no type from that namespace is still used in this file, for example a date-time helper field declared in this part of the partial class. Otherwise the import has to stay.

For tests, the sweep should be pinned down with three transactions. A `Registered` one older than the window must become `Expired`. A `Registered` one inside the window must keep its status. A `Verified` one of any age must stay untouched. Both notification getters should return exactly one slash between the base and the path. A call to `GetOrderAmountAsync` should expose the minor amount, charge currency and rate under the new names, with the same values as before.